The ribbon-building tests cover only some of the shapes a menu definition can describe. Nothing yet checks that a Stack holding a single button or four buttons, or a RadioButtonGroup, ends up on the panel in the right order. Nothing checks that a panel button shows the text given in its ItemText child. Tests for these cases are wanted so the behaviour cannot regress unnoticed.

The existing tests drive the menu builder through the Build helper with a tab name and an XML fragment, and use Button to make push-button markup. They then read the resulting panels back through GetRibbonPanels and GetItems. Stacks of two or three seem to be the common case. How the builder handles a Stack of one, a Stack of four and a RadioButtonGroup still needs a look. The same goes for how an Item's ItemText element, with a per-version attribute such as value2019 next to its inner text, decides what text the button shows.

I only need two facts, so I am adding two focused facts rather than reworking any helper. In the first, the panel should hold push buttons whose ItemText values come out in document order, a through e, and the last item should be a RadioButtonGroup. In the second, a lone Item whose ItemText says "shown" should produce exactly one panel item with that text. Each test gets its own tab name so the panels don't collide. Using Single on both the panel and the item pins down that nothing extra is created.